At a priority intersection the main road is sometimes chosen wrongly: two approach points lying on the same side of the centre can be taken as the priority pair, leaving a straight-through road as a side road. The priority road should always be the pair that runs most nearly straight through the centre, so cars yield correctly.

GeneratePriorities compares every pair of affectedNavigationPoints. For each pair it takes the dot product of the direction from pos1 into the centre and the direction from the centre out to pos2, and keeps the pair with the highest value. Two points on opposite sides give a dot near +1, which is what I want. Two points in nearly the same direction from the centre give a dot near -1. Because the score is wrapped in Mathf.Abs, that pair also scores near 1 and can win. That is the cause. Using the signed dot ranks only straight-through pairs highly. Reversing the direction of one vector instead would only flip which end of the range wins, so I keep the formula and drop the absolute value.

The start value of -1.0f stays, but its comment is no longer accurate. The signed dot can be exactly -1. With the strict greater-than test, a pair scoring exactly -1 does not replace the start value, so the comment should just say it begins at the lowest possible dot. A test should check, on a crossing whose arms are laid out like a real junction, that priorityA and priorityB are the opposite arms. The single leftover point should be the side road. The existing traffic tests already rely on that when they pick the side point.